The business process layer no longer builds against the shared model's enumerations. Several enum types and members were renamed there: the PBX appearance user permission, the product key's expired state, and the turret API authentication type. The code here still uses the old names, and some type names now clash. It needs to compile again against the current model, with no change in behaviour.

This file still uses the retired names in a few places. When a group is removed from a user, the user's own PBX appearance permission is compared against eUserPBXApp.Deny. The licence summary compares the product key state with ProductKeyState.ProductKeyExpired. Two spots refer to CmsApiAuthenticationType.Turret: the switch that maps an API authentication type to a device type, and the logon check that also tests AriaITurretLogonAllowed. In the model these are now ePBXAppUserPermission.Deny, ProductKeyState.ExpiredProductKey and CmsApiAuthenticationType.Iturret. I'm moving each reference to the new name. I'm not adding aliases or casts to ints, because that would hide any future drift. Each rename keeps its meaning: Deny still triggers OnAppearancePermissionRemoved and the default-appearance handling, the expired-state comparison reads as before, the turret type still maps to DeviceType.ID808, and SoftClient still maps to SE708.

The same cleanup reaches other files. There are the CloudBase collection permissions, the external-account mapping to CmsApiAuthenticationType.ActiveDirectory, the voice service permission and LAN mixer mode checks, and the DeviceSync comms action. Places where User, Device or VoiceService probably became ambiguous get qualified with BusinessModel. Where an old member had no one-to-one match, such as AssignDevice becoming Allow or LanMixerMode.Auto becoming a check for anything other than Off, I still need to confirm the new meaning is what's intended. Tests should pin down the authentication-type-to-device mapping, the turret logon rejection when the privilege is missing, and that a user-level Deny still restores the appearance removal path.